The SqlParameter setup for the vessel insert and update commands is hard to read. Every decimal parameter (DWT, GRT, NRT, LOA, DISPLWT, DRAFT) wraps its precision and scale in explicit byte casts, such as ((byte)(10)), ((byte)(3)). This clutters lines that are already long and hides the actual column formats the comments describe. I'd like these calls written with plain precision and scale numbers, matching the cleanup being done in the other gateway data classes. The parameters must behave exactly as before: same types, sizes, precision, scale, source columns and row versions.

Today sqlInsertCommand1 and sqlUpdateCommand1 each add six decimal parameters through the long SqlParameter constructor. That constructor takes the name, SqlDbType, size, direction, isNullable, precision, scale, source column, DataRowVersion and value. The precision and scale arguments are written as ((byte)(11)), ((byte)(0)) for DWT, ((byte)(10)), ((byte)(3)) for GRT and NRT, ((byte)(8)), ((byte)(2)) for LOA and DRAFT, and ((byte)(10)), ((byte)(2)) for DISPLWT. The casts add nothing. The comments above the insert block already spell out the formats, Decimal(11,0), Decimal(10,3), Decimal(8,2) and Decimal(10,2), and the cast noise makes the numbers harder to match against those comments.

The casts can go because of how C# handles constants. An int constant expression converts implicitly to byte when its value is within byte range. Every value here is a small non-negative literal, so writing 11 and 0 directly binds to the same byte parameters of the same overload. The compiled arguments are identical, so this is a readability change, not a behavioural one. I still need to check that overload resolution does not shift. The other SqlParameter constructors I know of have different parameter counts from this ten-argument form, so dropping the casts should leave the target overload unchanged. I'll confirm that by letting the compiler bind it rather than assuming.

I considered leaving the generated-looking calls alone. I also considered replacing them with the short constructor plus separate Precision and Scale property assignments. Setting properties would turn each line into several and change the file's structure more than needed. Keeping the same constructor and dropping only the casts keeps every other argument in place. That includes the sizes of 9 and 5, ParameterDirection.Input, isNullable false, the source column names, DataRowVersion.Current and the null value. It also keeps the edit trivially reviewable line by line. The VarChar parameters that follow use a different constructor and are left untouched.

There is one edge case. The implicit conversion works only for constants in the 0–255 range. If anyone later passes a variable or a larger value, the compiler will reject it instead of silently truncating, which I consider fine. A value above 255 would make no sense for decimal precision anyway. The comments next to the insert parameters stay as they are, since precision and scale do not change. I'm only shortening how the numbers are written, so nothing the comments claim is affected.

The same pattern appears elsewhere in the gateway library. There are Original_* key parameters with ((byte)(0)) or ((System.Byte)(0)) for precision and scale, in the para-setting update command, the book_OTL header and item commands, and the vessel apply helpers. Those get the same treatment so the codebase stays consistent. Other files probably contain more of these casts, and I'll search the project for the remaining occurrences rather than assume this set is complete.

Since behaviour should not change, a test should pin down the resulting parameter metadata. After building the adapter's insert and update commands, it should assert that each decimal parameter keeps its expected values. DWT should have Precision 11 and Scale 0, GRT and NRT 10 and 3, LOA and DRAFT 8 and 2, and DISPLWT 10 and 2. The test should also check that SqlDbType is Decimal, Size is 9 or 5 as before, SourceColumn matches, and SourceVersion is Current. A clean build plus these assertions is enough to show the cleanup is purely cosmetic.